The equipment editing form no longer builds against the current shared code, and it needs to compile and behave as before. The serial-number kinds are now called Text and DevEUI, the minute date-format level is now Minute, and the wrappers for seasons, files and reports expose the underlying record through a common Object property. The form also still uses a tab-removal overload that takes a dispose flag. Once fixed, records deleted elsewhere must still drop out of the open form, and dynamic pages removed on a type change must still be freed.

The form reacts to objects deleted elsewhere through a type switch. For a deleted DbEquip that is the form's own equipment, or for the equipment's own group connection, it closes. For seasons and reports it removes entries from equipSeasons and equipReports by comparing each entry to the deleted record. For files it matches on the EquipFile property of the entries in equipFilesControl.ObjectFiles. A deleted report definition arrives only as class info and an id, so the default branch matches equipReports by ReportId. The season and report lists now hold wrappers, and all three wrapper kinds expose their record as Object. So I compare c.Object in each of those three branches. Comparing the wrapper to the record is probably a compile error, and even if it compiled it would never match, so the deleted entry would stay in the form. The ReportId branch is left alone.

The serial-number block appears twice, once while the form loads and once when the equipment type changes. Both compute the visibility, label text and enabled state of labelEquipId and textEquipId from serialNumberAvailability. The enum members String and HEX are now Text and DevEUI. The rename fits the meaning, since the hex case is exactly when the label reads "DevEUI (hex):". I map String to Text and HEX to DevEUI in both copies. The logic stays the same: the field is shown and enabled for either kind, subject to the Visible and Enabled flags. I considered merging the two copies into one helper, but I'm keeping this change to the rename so the behaviour is easy to check against the old version.

The display text for the setting and assignment wrappers formats TimeStart with the view format for DateTimeAccuracyLevelEnum.Minutes. That member is now Minute, so I use it in both branches. The group-operations journal manager makes the same substitution for its PeriodStart and PeriodEnd columns, so the minute format stays consistent across forms.

When the equipment type changes, dynamic pages the new type no longer produces are dropped, together with their tab page and their entry in navTreeLinks. The removal currently calls TabPages.Remove(info.Page, true) and relies on the flag to dispose the page. Instead I remove the page and then call info.Page.Dispose() myself, which keeps the disposal explicit. The order matters: the page has to leave the collection before it is disposed. I don't want a page detached but never disposed, because its child control and handlers would then live until the form closes. Pages the new type still needs keep their node, control and entered state, as the comment there says.

The using for ObvaTo.Forms.EquipArchive no longer seems needed once these references change, so I drop it. If anything in the file still resolves through that namespace, the build will say so and it goes back. Other forms that use these enums, such as the new measure-scheme and scheme forms and the group-operation managers, have to move to the new names in the same pass.

A test or manual check should open equipment whose type supports a DevEUI serial number and confirm the "DevEUI (hex):" label, then switch to a text-serial type and confirm "Заводской номер:" with the field enabled. It should delete a season, a file and a report of the open equipment from another place and confirm each disappears from the form. It should also delete a report definition and confirm reports with that ReportId go away. Finally, switching the type so a dynamic page disappears should leave no tab, tree node or link entry behind, and the minute-level time formats should render as before.